The confirmation dialog always shows its OK button with the panel's built-in label. Some callers, such as the overlord war's castle move, need a different confirm label. Callers should be able to set the OK button's text for one showing, and other dialogs should still show the default label.

Today the dialog looks up btn_ok once during setup and only attaches a click handler that closes the dialog with mParam.onOk. Each time it is shown, it sets the title, the content and whether the cancel button is visible. It never changes the OK button's text, so every caller gets whatever label the package gives it. The param object already has a field for each of these values. I'm adding a nullable ensureTitle string field to the param object next to them.

When the dialog is built, I'll keep a reference to the OK button and save its original text. Each time the dialog is shown, the button gets ensureTitle if it is set, and otherwise the saved original. Restoring the saved text matters because the window is probably reused between showings. If a custom label were not cleared, a later plain confirmation would show the wrong text. A test should show the dialog once with a custom title and then again without one, and check that the default label comes back. Null means default; an empty string is a value the caller set on purpose, so it is shown as an empty label.